The avatar AI code in Foosball.Ai.Avatar is stuck on enum names that the shared libraries no longer have. The controller-group index now sits under the human-player controller enum, and the team-play value for non-passing players is now called Selfish. Until the references match, the file won't build and pass-over-shoot weighting can't apply to selfish avatars.

Two references in this file point at names that no longer fit. To find a pass target's possible receiver, the code takes the HumanPlayer's controller array and indexes it with MelvoNia.Constants.InputConstants.EControllerGroup.Offensive. Elsewhere the controller slots are now described by MelvoNia.HumanPlayer.EHumanPlayerController (HumanPlayer's ELightOn maps onto its Defensive and Offensive values). So I index with EHumanPlayerController.Offensive and keep the cast to OffensiveController. I should check that the numeric slot is the same, because a wrong index would quietly return the defensive controller and the cast would give null. That leads to a null offV and a crash when PossiblePassTarget is called.

The second fix is in the pass-over-shoot probability. It lowers proba for ETeamPlay.Greedy and raises it for Selfless. The sibling state files now compare against ETeamPlay.Selfish, so I switch this check to Selfish as well and leave the math alone. A test should pin down two things: the offensive controller lookup returns a non-null OffensiveController, and a Selfish avatar's proba is reduced by the TeamplayPassOverShootInfluence fraction while a Selfless avatar's proba is increased by it.